This character display file in the com.u3d.bases.display.character namespace imports several namespaces it no longer needs. DalroVex.Controller.State, com.game.module.guild, com.game.speech, Com.Game.Module.SuperSkill and Com.Game.SkillUtils are among them. The imports should be trimmed so the file only depends on modules it actually uses. That keeps builds clean as those modules are reorganised or dropped.

The file's using block pulls in DalroVex.Controller.State, com.game.module.guild, com.game.speech, Com.Game.Module.SuperSkill and Com.Game.SkillUtils. These look like leftovers. The module set seems to be shrinking around story and copy features, and a sibling character file in the same namespace is shedding the same kind of imports, including DalroVex.Controller.State and Com.Game.SkillUtils. If any of those namespaces disappear elsewhere, these directives would break compilation even though nothing here references their types.

I'm only removing the five directives and leaving the rest of the block as it is. Before dropping each one, I still need to check the file body for any type that resolves only through it. An unqualified state or skill enum would be the likely case. If a reference exists, I'd qualify it or keep that import. There's no behaviour to test. The check is that the project compiles cleanly with the reduced usings.